The NeedleActionId members for "knit the needle" and "no action" are named Knit and None. These names read poorly next to NonKnit and the enum-wide "None" convention. They are being renamed to Stitch and Not, so every use across the codebase, including import extension code, must follow.

In the import extension function, when a cell has a non-default SymbolId, the code checks whether the front and rear needle actions are already NeedleActionId.Knit. If either is not, it lazily gets a writeable copy through GetWriteable and sets the entry to Knit. The logic is right. The issue is that the enum member is being renamed to Stitch, and None to Not, probably because Knit sits awkwardly beside NonKnit and None clashes with other "None" members such as SystemModificationKind.None. Once the enum changes, this file will not compile until it uses the new name.

My change is a straight rename. Comparison and assignment both move to Stitch, and the lazy-copy behaviour and conditions stay exactly as they are. I am not adding an obsolete alias, because that would keep the ambiguity alive. The other call sites in technic, business, importer and form-shape code need the same treatment. Serialized numeric values should not shift, but the enum's underlying values still need a look. A test should confirm that imported symbol cells end up with Stitch on both beds.